In the hats tutorial, the step that moves a new player from sub-stage 3 to 4 leads them to buy the PanamaWoman hat, but a fresh game cannot afford it. That stalls the tutorial. The step's gift should cover the hat's full price.

A fresh game has too few shells, stars, turtles and amber to pay for the PanamaWoman hat. The hats tutorial then leads the player to buy it, so they get stuck. The likely cause is that the gift granted when Tutorial.NextStep leaves sub-stage 3 does not match the hat's costs, or is missing. The fix belongs in that step. It should give at least the hat's shellsCost, starsCost, turtleCost and amberCost, read from the table entry, so a later price change cannot break it again. Lowering the hat's price instead would affect every player, not only those in the tutorial.

The test should start a game at TUTORIAL_HATS, sub-stage 3, and look up the hat by name. It should confirm IsEnoughResources is false at first. Then it runs NextStep on a Tutorial component and checks that the sub-stage becomes 4 and that SpendResources succeeds for all four costs.